The repair routine in the installer database code keeps the result of the component install check in a local variable named isThisCmopInstalled. The name contains a typo ("Cmop") and describes the variable as a yes/no flag, when it actually holds a full result object whose CompInstallStatus gets compared against several states. Anyone reading the repair flow has to stop and work out what the variable is. Please give it a clear, correctly spelled name that says what it holds. The repair logic and all of its outcomes must stay exactly the same.

In the repair path, the code calls _versionChecker.CheckIfComponentInstalled with the component ID, its version and the DAB version description file path, and stores the IComponentResult in isThisCmopInstalled. That variable is read three times. The first read decides whether to attempt a repair at all, which happens only for OlderVersionInstalled, NewerVersionInstalled or Installed. The second read decides whether to fall back to Uninstall() when no registry uninstall string exists. After the uninstall command runs, the same variable is assigned a fresh check result, and the code returns RepairSuccess only if the status is Installed and exitstatus is ExitcodeStatus.Success.

The problem is purely the name. "Cmop" is a misspelling, and "isThis...Installed" reads like a boolean even though every use dereferences CompInstallStatus. The variable also holds two results over its lifetime, one before the repair command and one after. So the name should describe an install-check result without tying it to a particular moment. installCheckResult fits that. The nearby comments already call this step "install check", so the name matches how the code describes itself.

I am keeping one variable that is reassigned rather than splitting it into two, such as a before and an after result. Splitting would be a clearer model, but it goes beyond a rename. The goal here is zero behaviour change, and keeping the reassignment preserves the existing flow exactly. I need to rename the declaration, the reassignment and every read, including the Installed check in the else-if branch, and leave the conditions untouched. The reassignment spans two lines, but only its first line needs to change. The other renames in this batch, such as str becoming failureMessage, p becoming process and strTemp becoming strDestinationFolder, follow the same approach and are equally behaviour-neutral.

A rename of a local variable needs no new test logic. Any existing repair tests should still pass unchanged. If there is coverage for this method, it should pin down that the initial status gate, the Uninstall() fallback and the re-check before returning RepairSuccess behave as before. A clean build is the main confirmation that no reference was missed.